Building a waterfall chart fails while the helper writes the total headings into the chart's data sheet. The cell meant to hold the "Total Series" heading is never written and the step breaks. Waterfall charts should build cleanly, with all three headings in place.

In WaterfallHelperClass, the neighbouring heading lines join a column letter and a row number with the & operator, for example getExcelColumnName(iColumnCount + 1) and secondTotalColumn. The "Total Series" line instead uses + between series1Column and the integer row expression. In VB, + with a string and a number is numeric addition, not concatenation. So the runtime tries to turn the column letter into a number, which probably throws an invalid cast rather than building an address like "D5". I switch that one operator to &, which matches the lines around it. I leave the assignment through .Formula as it is, since a plain text value written there still lands as text. I don't rewrite the block more widely.

A test should build a waterfall chart and check that it completes. It should also read back the cell at series1Column on the heading row (iRowCount + cRowOffset - 1) and expect "Total Series", next to the two "Transparent series" headings. The new chart tests elsewhere probably give a natural place for that check.